Across the HRM business classes, the same two jobs go by different names. Describing a field calls `addField` in some classes, `CreateNew` in others and `GetMasterFieldInfo` in others. Pulling a lookup table into the DataSet calls either `addTableManager` or `LoadDataToTable`. Readers can't tell whether these are the same operation, and new classes copy whichever one they happened to open. I want every business class to use one agreed name for building field info and one for loading a lookup table. Field lists, types and table-loading behaviour must stay the same.

In this class, `LoadFields` builds a fresh `FieldCollection` of eight string fields through `GARRERIAMain.FieldManager.addField`, each with the flag set to true. `LoadOtherDm` adds "Dm_Hr_Assets_Attributes" to the DataSet through `TableManager.addTableManager`, and only when `DataSet.Tables.IndexOf` returns a negative value. The sibling classes do the same work under other names. One uses `addField` and `addTableManager`, one uses `CreateNew` and `LoadDataToTable`, and a Digital class uses `GetMasterFieldInfo`. The problem is naming drift, not wrong behaviour, so I only want to change which entry points are called.

I'm moving every field call to `FieldManager.GetFieldInfo` and every lookup-table call to `TableManager.LoadLocalizedTable`. Keeping the old names as aliases is an option, but it would leave the drift in place for the next person who copies a class. So I'm switching call sites in every class, including the ones not in front of me now. Arguments stay exactly as they are: table name, field name, `DbType` and the final boolean, in the same order. `FieldCollection` is still replaced on each call, so the order and count of fields are unchanged.

I still need to check a few things in `FieldManager` and `TableManager` before I trust the rename. The old methods may not be identical. `GetMasterFieldInfo` in particular may treat master tables differently from `addField` or `CreateNew`, so I need to confirm the new entry point covers every case.

The vehicle-brand class passes `Constant.Name` and `Constant.Code` to the table loader, while the asset classes pass `Constant.TABLE` and `Constant.SQLSERVER`. One method name must accept both forms with the meaning each caller expects, probably through overloads or a shared parameter shape, and I need to verify that. The brand class also passes `"" != string.Empty` as the flag, which evaluates to false. I'm passing that value through unchanged rather than mixing a behaviour change into a rename.

For tests, I'd check three things:
- After `LoadFields`, each class has the same field names, `DbType`s and flags in the same order. For this class that is eight string fields with the flag true.
- Calling `LoadFields` twice rebuilds the list instead of duplicating it.
- Calling `LoadOtherDm` twice leaves exactly one "Dm_Hr_Assets_Attributes" table in the DataSet.

The brand lookup should still load with its Name and Code arguments.